Hovering over chart parts currently shows no tooltip at all, because nothing reacts to the mouse entering or leaving them. Hovering should show and hide the tooltip. Axis labels should show their own tooltip text rather than one taken from elsewhere on the axis.

`initialize` is currently empty, so the object never sets `MouseEnter` or `MouseExit`. The tooltip logic in `mouseEnterText` and `mouseExitText` exists but never runs. I'll assign both in `initialize` as `FloMouseHandler` instances wrapping those two methods. That is the only setup step that runs for every instance, so it is the natural place to wire the handlers.

Once hovering works, a second problem appears. The enter handler takes the tooltip from `par.Children[0]` cast `as VisText`, so a group of parts shares one tooltip. For a `VisLabel`, the parent is the axis, whose first child probably isn't that label. The cast may then be null, and reading `theTooltipText` fails, or the wrong text is shown. When the hovered object `mo` is a `VisLabel`, I'll use it directly as the `VisText`. Every other object keeps the shared first-child behaviour. I'll update the comment to match.

A test should hover a label and check that its own tooltip text is set. It should also hover a grouped part and check that the group's text is still used.